In the scene built for the games, the spelling game is only an empty placeholder object. It has no game component, no picture, no word text and no letter tiles, so a child who reaches that level has nothing to play. The tests also skip that level, and another level (probably the one after it). The spelling game should be playable in the same way as the first-letter game. It should show a picture, show its word as the drop target, and offer letter tiles to drag onto it. That level should then be covered like the others.

Right now the FirstLetterGame entry is built by hand in a block of about ten lines. It makes the root, adds the component, creates five "FistLetterDrop" tiles, assigns the picture and letter sprites, puts a "Word" text at row 1 that also serves as `dropBtn`, assigns the shared question text, and puts a "Picture" at row 3. SpellGame is only `Make("SpellGame", null, 0, 0)`, with no component at all. That is why it cannot be played. SpellGame probably needs the same fields, since the test reads `frameImage`, `textmissing`, `btnObject` and `dropBtn`.

I could copy the block, but the file already pulls similar games into generic helpers such as `PatternGame<T>` and `MatchGame<T>`. So I will write a `LetterGame<T>` that takes the tile message name and the tile count. FirstLetterGame keeps "FistLetterDrop" with 5 tiles, and SpellGame gets "SpellDrop" with 6. The helper only knows that `T` is a `MonoBehaviour`, so I assign through `dynamic`. The field names have to match in both classes, and any mismatch only shows up at runtime, so I need to check SpellGame's fields. The word text goes into a local first so that `dropBtn` can take its game object. The old "FistLetterDrop" name stays as it is.

Elsewhere, the level theory should now include 6 and 12, and the dump tool should stop marking a tile as draggable once its DragScript is disabled. A new test should pin down the spelling flow. The word starts as one underscore per letter. A wrong tile dropped on the word snaps back and counts one wrong. Letters dropped in order fill the word from the left. A completed word adds no further wrongs and starts a new round after about 1.6 seconds.